Three test classes, the state, contraption and action tests, each carry their own private copy of a counting action and of a helper that builds an action array, and the copies have drifted apart. The tests for the design layer should share one version of these helpers so they stay consistent and new tests can use them without copying again.

In this state test class there is a private nested CountingAction that counts its runs and keeps the last GDContext. There are also private static Counter and Actions helpers, and Actions copies the given GDAction params into a new GDActionArray. The contraption tests have a near-identical copy, and theirs also records the current object's position. The action tests only count and have no Counter helper. All three classes already derive from GameDesignTest, so I'm moving one superset version into that base as protected members and deleting the local ones.

The superset keeps Count, Last and ObjectPosition. ObjectPosition falls back to Vector3.zero when context.CurrentObject is null, so a test with no current object still works. Tests that only read Count are unaffected. The Modification helper stays here because only this class uses it. I still need to check that nothing else in these classes shadows the new protected names. The existing state tests should compile and pass unchanged, since they call Counter and Actions exactly as before.